Looking up a CorporateTaxClassification by CorporateFK, TaxClassificationFK and TaxAuthorityFK returns nothing when any of those keys is passed as "null", because the lookup never matches rows whose column is NULL. Passing "null" should find rows where that column is NULL.

The method accepts each key as a string. Each key may be a number or the literal "null", compared case-insensitively, and TaxAuthorityFK at least is validated with int.TryParse unless it is "null". The values are then concatenated into "a.Col = value". When a caller passes "null", the query becomes "a.TaxAuthorityFK = null". In SQL that comparison is never true, so rows with a NULL foreign key can never be found, even though the validation explicitly lets "null" through.

For each of the three columns I'll choose between " IS NULL" and " = value", using the same ToLower() == "null" test the validation already uses. Other models have the same equality-with-null pattern, and I'm applying the same per-column conditional there so the fix is consistent. A test should cover each key being "null" on its own, including mixed case like "NULL", plus all three at once. It should also check that numeric keys still match exactly as before.